The Excel sort dialog has two problems. When OK is pressed and a message stops the sort, such as "Please select type before sorting process.", the dialog does not come back, so the user cannot fix the choice and press OK again. Also, with a Year sort, the "Then by" column is ignored, and choosing the first column as "Then by" has no effect. Both should work.

In the Year branch of the comparison, the "then by" check runs only when `numthenby > 0`, so a then-by on the first column (index 0) is skipped. Inside that check it also compares `array1(numsortby)` with `array2(numsortby)` again. Those calls just repeat the sort-by comparison, which has already returned 1 or 2 if the values differ. So ties are never broken. I'll make the condition `numthenby >= 0` and compare the `numthenby` elements, still returning 11 or 22. This assumes that "no then-by" is stored as a negative index, which I should confirm where `numthenby` is set. The other type branches probably have the same shape and are worth checking too.

For the message path: once the Select that shows the messages ends, the code only sets `list = Nothing`. The dialog is probably hidden while `frmcheck` is up, so after a message the user is left with nothing to press. I'll hide `frmcheck` and show the dialog again, but only if it is not disposed, because a path that closes the form would make `Show` throw.

Tests should cover a then-by on column A with descending order, a Number sort-by with a then-by, and an emptied type that brings back a visible dialog where a second OK completes the sort.